The zombie check in TickZombies always counts the ocean table's items, even when the jungle table is active. On the jungle table, stuck or undersized items are never detected. The check should count the items of whichever table is currently in play.

TickZombies runs at most once every gSimulation.zombieCheckInterval. It then walks gSimulation.tableItems_Ocean, collects instances that are not null, and gathers small ones into a list. Its comment even says only the ocean list is counted, whatever table is active. So on the jungle table the loop inspects a list that probably doesn't reflect what is on the board. The zombie count and any cleanup that follows are wrong there.

The simplest fix is to pick the list at the loop head with cTable.IsOceanTable(), using tableItems_Ocean for the ocean and tableItems_Jungle otherwise. That keeps the rest of the body unchanged. I would rather not duplicate the loop per table. If more tables appear later, this choice would need widening, but for now there are two. The comment needs rewording to match. Other code that refers to this list may need a look. A test should pin that, with the jungle table active, items in tableItems_Jungle are counted and ocean items are ignored, and the reverse for the ocean.